Double-clicking a row border in a grid should fit the row to its cells. A combo box column holding multi-line text, such as three city names on separate lines, instead reports a tiny height, so the row never shows every line. The column should report a height that fits all its lines.

GetPreferredHeight searches the text for "\\r\\n", which is a literal backslash-r-backslash-n, not a real line break. Normally it finds nothing, so lineNum ends at 1, and the method returns 1, a line count used as a pixel height. If the literal sequence did occur, the loop would never end. The start index comes from vertuallineNum++, which passes the old value, and the assignment then overwrites the increment, so the search keeps finding the same spot.

I will search for a real "\r\n" and start each search two characters past the last break found. Starting the counter at -2 makes the first search begin at 0. The result becomes lineNum times the grid's Font.Height, plus 3, because PaintText draws the text 3 pixels down. Text with no break still counts as one line. Text that ends in a trailing break counts one extra empty line, which only adds spare room. While I am here, I will dispose the two SolidBrushes once PaintText returns. A test should double-click a row border on a plain DataGrid and check that the row is at least three font heights tall.